Across the database-access classes, many methods store the result of a call in a local variable, often named dataTable, dt, lTable or lData, and then return that variable on the next line. The extra names and blank lines add clutter to otherwise short helpers. The wanted outcome is for these methods to return the result directly, with no change in behaviour for any caller.

In this file, several methods build a parameter object, add their parameters and then write the result of GetSqlDataTable into a local DataTable before returning it. These include the ones that take communityID, request.ToDate, eventSeq and the "SynergyMeaning" field lookup. The local is never read again, so it only adds lines. The same pattern appears in the sibling database classes: DataTable locals, a `var sd`, string results from OutputParamValue(...).ToString(), and a Convert.ToInt32 result. I want to treat them all the same way rather than leave the style mixed.

Returning the call directly keeps the evaluation order intact. Every parameter is still added before the query runs. Where an output parameter is read before GetSqlDataTable, as with @DefaultBusinessUnitCode, that read stays ahead of the return. I leave the comments that say ToString throws on a null output and that Convert.ToInt32 gives 0 for DBNull, because the behaviour they describe is unchanged. In two methods the "// End Handler" comment ends up after the return. That is only a comment and compiles fine, though it may be worth tidying. No test should need to change. The existing tests of these helpers should pass as they are, still checking that the same table or value comes back for the same parameters.